The driver's error table has no entries for the replay failures. When the replay proxies or the failover manager switch replay off (an active transaction, a nonreplayable call, an outage during PL/SQL) or a replay fails on a checksum mismatch, there is no SQLState or message to report. Callers and tests need the right code and text for each case.

The error table maps each numeric code to a SQLState and a message. It already covers the row set errors up to 323 and the protocol errors from 401 on, but nothing in the 371–386 range. The failover manager builds its replayDisabledReason from whatever code a proxy passes it. A proxy passes 371 for a write or an open transaction, 372 for other SQL or calls on savepoints and SQL output, and 373 for an outage during DML or PL/SQL. A replay whose results differ fails with 386. Without table entries these codes have no text, so the tests' checks on getErrorCode and getMessage cannot hold.

I am adding four rows at 371, 372, 373 and 386, all with state HY000. They are general errors, not connection-class 08 states. The rows keep numeric order between 323 and 401, with a short comment naming their users. The tests should pin the exact message strings against the codes, for example "Replay disabled because of active transaction" for 371.